Nothing in the test suite covers how the game ends. After the won final, the outro movie plays, and it should then show the "The End" screen, roll the credits and land back on the main menu with the main screen active. A regression in this hand-off would only show up when someone plays the whole game.

The flow to pin down is this. The adventure location is set to Final → Movie → Menu with MovieName "Outro", and the "movie" level loads. The menu scene should then come up on Screens.TheEnd. I set this up with Levels.RegisterLoadingAndMovie and MenuScenes.Register. I drive the frames through EngineHost.RunUntil rather than calling menu methods directly, so the real movie-to-menu transition and the timed screen changes are exercised.

The test should assert several things in order. The menu exists and accepts input within 600 frames, and it is on TheEnd. It then moves to Screens.Credits, and the credits animation (animNapisy[0] on MenuScreen_4) is actually playing, not just the screen index changing. Finally it reaches Screens.Main with Main active. The frame budgets are probably generous guesses and may need tuning. I end with AssertNoExceptions so that log errors during the sequence also fail the test. No production code should need changing if the flow already works.